The jet colour bar gives washed-out colours: no channel ever gets near zero, so the darkest and pure colours never show. Each channel should cover the full 0–255 range, so the colour scale matches the standard jet colormap.

Right now the value is clamped to [xmin, xmax] and mapped to a gray level in [-1, 1]. Then Red(gray), Green(gray) and Blue(gray) are each sent through Math0D.Interpolate as if their output also ran from -1 to 1, and scaled to 0–255. Those channel functions probably return an intensity in [0, 1], like a normal jet ramp. If so, an intensity of 0 maps to about 128 and 1 maps to 255, so every channel sits in the upper half. That is what washes the colours out. The fix is to change the source lower bound from -1 to 0 in all three calls. The gray mapping stays as it is, because the channel functions expect gray on [-1, 1].

I still need to check that Red, Green and Blue really stay within [0, 1]. Anything below 0 would now give a negative integer, and FromArgb throws when a component is outside 0–255. A test should check both ends of the scale. At xmin the colour should be dark blue, at xmax dark red, and the channels that are off should be exactly 0.